Other code reaches the effect manager's single instance under many names. Examples are GetInstance(), Instance, instance, getInstance() and Singleton. The class only exposes its existing static accessor, so those callers do not compile. Every one of those names should hand back that same shared effect manager.

Today EffectManager holds its shared instance behind the static member mtp, and callers are expected to use that name. Code elsewhere asks for the manager under a whole set of other names. Some are conventional, such as GetInstance(), Instance, instance, getInstance() and _instance. Others are unclear, such as Newbee, plat, managerEffect and GetIntance. Those references have nothing to bind to. Renaming mtp would break the callers that already use it, and rewriting every call site means edits across many files. The least disruptive fix is a thin static alias for each name, each just returning mtp. No second instance is created and no state is duplicated. The same approach is being applied to WindowActor, ACManager, GuideSystem and SkillManager.

Some names are written as methods and others as properties. Each alias has to match how its callers use it, so GetInstance(), GetIntance() and getInstance() stay methods and the rest become getters. _instance and instance must not collide with any existing member of EffectManager, and that still needs a check. A test should confirm that every alias returns the same reference as mtp. It should also confirm that callers using each name now compile.